A ball dropped from a player's hand hangs frozen in mid-air instead of falling. A move that plays one clip on both body halves, such as a dodge, runs at twice its speed and ends early. Released balls should drop, and shared clips should play at their normal rate.

When a player lets go of a ball, the release code clears `CarriedBy` on both sides and puts the rigid body where the ball was last drawn. It then calls `SetEnabled(false)`, so the ball neither falls nor collides until something else switches it back on. I will switch the body on at that point instead. `MoveBall` is also becoming the place that leaves a body switched on, so the throw path and the test `Launch` helper no longer need to enable the body themselves. For the animation, the per-frame update advances `animations[currentUpperAnimation]` and then `animations[currentLowerAnimation]`. When both indices name the same controller, that clip advances twice per frame. Updating the lower controller only when its index differs fixes this, and it touches nothing else.

One test should carry a ball, raise the player, release it and step the player away, probably so the ball does not land back on them. After 20 frames it should check that `CarriedBy` is null and that the ball is below Y 20. Another test should check that a dodge is still active after 20 frames, since the clip lasts 0.8 s at double speed, 24 frames, and has ended 20 frames later.